The decrypt helpers in the NorveTor.Encryptions namespace store the output of the decryptor in a local named `ciphertext`, even though that buffer holds decrypted plaintext. Anyone reading or reviewing the crypto code gets a name that says the opposite of what the data is, which is confusing in code where the direction of encryption matters. The local names should match their contents. The behaviour of every method must stay the same. Other crypto and hashing helpers are being given clearer local names at the same time.

Several methods here build a `CryptoStream` over a `MemoryStream` with `rijndael.CreateDecryptor()` in write mode. They write the input, close the stream, and read the result with `ms.ToArray()`. In each of them the result goes into a local called `ciphertext`. That includes the byte-returning ones, the int one that folds the bytes into `plaintext` from the last byte back, and the one that returns `Encoding.Unicode.GetString(...)` inside a try/catch. The name is wrong in every case because the decryptor produces plaintext. It was probably copied from the encrypt counterparts, where it fits.

I'll rename the local to `decrypted` in each decrypt path and change nothing else. The loop bounds, the shift-and-or order, the indexing from `Length - 1 - i`, the Unicode decoding and the catch block all stay exactly as they are. I considered `plaintext`, but the int method already uses `plaintext` for its accumulator, so that would clash. `decrypted` works the same way in all four methods. The stray doubled semicolon after one `return` is harmless, and I'll leave it so this stays a rename only. The encrypt methods keep `ciphertext`, since there it is correct.

The other renames follow the same rule: `sha1` and `reader` in the SHA1 helper, `provider` and `deformatter` in the RSA signature code. No public signatures change, so no callers need to change. Existing round-trip tests should pass unchanged. A useful test pins encrypt-then-decrypt for bytes, ints and strings with a fixed key and IV, so the byte order in the int reconstruction is checked.